This GPU D3D11 fallback code carries small readability clutter, including a redundant cast where the fallback RGBA buffer is wrapped in a RawFrame. It is part of a wider tidy-up across the GPU effects code. The goal is simpler code that triggers no analyzer noise and behaves exactly as before.

The fallback path calls ValidateSingleInput on fallbackRgba, substituting Array.Empty<byte>() when it is null. It then builds a RenderEngineV2.Frames.RawFrame from (byte[])fallbackRgba! with the given width and height, "rgba", and TimeSpan.Zero. The comment states that this point is reached only after validation, so the array is non-null and exactly width*height*4 bytes. The ?? with a byte array suggests fallbackRgba is probably already declared as a nullable byte[], which would make the explicit cast redundant. Before I drop it, I want to confirm that declared type, because the cast only matters if the parameter is something wider.

I keep the null-forgiving operator, since it records the validation guarantee for the compiler. I drop only the cast. This matches the wider cleanup in related files, which renames terse locals, strips version tags from comments and inlines a needless temporary. Nothing else in this spot needs to change. A test should check that a valid buffer produces a RawFrame whose Data is that same array, and that a null or wrongly sized buffer is still rejected by validation.